In the service proxy methods that read a single float from the controller (the offset, pressure and raw pressure readers), a reply carrying the wrong number of values is reported with a code cast from a reserved system enum into HcResult. That code does not belong to the HcResult set the rest of the service now uses for link errors. Callers matching on the result code therefore cannot recognise this failure the same way as the equivalent check elsewhere. A wrong return count should surface as the standard comm-link "size of return parameters not valid" result in every one of these methods.

Each of these generated proxy methods sends a live object message and gets back an outputArguments array. It checks that outputArguments.Length is exactly 1. If not, it throws a ComLinkException wrapping a HoiResult. That HoiResult is built by casting HoiResult.ReservedSystemCodes.RESERVED_INVALID_RESULT_VALUE_COUNT_FROM_OTHER_HOI to HcResult. Only after the check passes does it unbox outputArguments[0] as a float into offset, pressure or rawPressure. The pattern repeats across every overload of those three readers.

The trouble is the cast. The value comes from a separate reserved-code table and is forced into HcResult. Its number may not match any named HcResult member. Even if it does, it is not the code the rest of the service now raises for the same condition. In a sibling file, a one-value check that used a cast from ModuleErrors.ComponentErrors.UnexpectedArgumentsInResponsePacket is moving to HcResult.ComLinkSizeOfReturnParametersNotValid. In another file, the method-not-available cast becomes HcResult.GenericNotSupported. The direction is clear: stop casting foreign enums into HcResult and use its own named members. For this file that means HcResult.ComLinkSizeOfReturnParametersNotValid, which fits "wrong number of return values" exactly.

I could redefine the reserved code's numeric value so the old cast lands on the right member. That keeps a hidden coupling between two enums and keeps the misleading name at every call site. I could also add a shared helper that validates the count and throws. But these bodies are generated-style boilerplate, and the sibling files change inline. Here I do the same and replace only the constructor argument, so the files stay uniform and easy to compare.

The behaviour on a correct reply does not change. The condition stays Length != 1, the exception type stays ComLinkException, and the unboxing afterwards is untouched. Only the code carried on the failure path changes. A reply with zero values and a reply with two or more values both hit the same branch and now both report the new code. Any caller or log filter that matched the old reserved value for these readers will stop matching. I should search for uses of RESERVED_INVALID_RESULT_VALUE_COUNT_FROM_OTHER_HOI in handlers before calling this done. Once no proxy throws it, the reserved constant itself may have no users left. That still needs a look.

Other hand-written or generated proxies in this namespace probably use the same reserved-code cast for their own count checks. I should search for them so the whole service reports this condition consistently. Separately, the related change to the enum converters (appending .CurrentValue.Value before casting to UInt16 or Byte) is in other files. It does not affect this one as far as these readers go.

A test should drive one overload of each reader (offset, pressure and raw pressure) with a stub transport that returns zero values and then two values. It should assert that a ComLinkException is thrown and that its HoiResult carries HcResult.ComLinkSizeOfReturnParametersNotValid. A companion case with exactly one boxed float should confirm the out value is set and nothing is thrown. That guards against the check being loosened by accident while the code is edited.